The salary slip test only checks that GetSalarySlip returns the expected PDFPath string. It never checks that the file is really served at that address. A wrong folder mapping would still pass. The test should fetch the URL and confirm it returns the exact bytes of the slip file written to disk.

Right now the GetSalarySlip test writes a small PDF through SlipFile, which resolves Setting("SlipPath") plus a relative path against Root. It calls the service and asserts two things: Status is true, and PDFPath equals Setting("URL") + "/mypage/zxyabcslip/JAN2024_E1001.pdf". Then it deletes the file in finally. That only proves the string is built correctly. It does not prove that the disk location SlipPath points to is the one the web host serves under that URL path. The same gap shows up for leave documents and profile pictures, which are getting the same download check.

I'll add one assertion inside the try, before cleanup runs: download PDFPath with Http.GetByteArrayAsync and compare the result to File.ReadAllBytes(file). Byte equality is what pins the SlipPath-to-URL mapping.

I'll also shorten the SlipFile summary. Its note about SlipPath being relative to the host's folder goes, because the download now checks that mapping directly.